The internal user's favourites journey for saving things for offline use has no end-to-end test. An internal user should be able to save a site and a product from Favorites, restart with no connection, and still open the site's details, its product list and the product's details. Removing the saved site should ask for confirmation, leave it saved if the user answers No, and on Yes report the deletion and drop it from the offline sites list after the next offline restart. This flow needs coverage so regressions are caught.

The test class already drives a simulated phone through named journeys. It uses helpers such as NewUser, SignedIn and TapIn, plus phone.Restart with an offline flag and phone.Answer for dialogs. Assertions are made against a text rendering of the screen. The journey before J19b, which would be J18, is missing: saving favourites for offline use and later removing them. I want one test that walks the whole lifecycle instead of several small ones, because the behaviour under test is state that persists across restarts.

The test signs in as Phone.InternalUser and saves Steelworks Krakow and product AVD8-2019-00417 through their download icons. It asserts the "Site has been saved" and "Product has been saved" labels. After an offline restart, the sites list should show the row with the offline icon and the address details. The test then drills into SiteDetailsPage, opens Products, and taps the product row to reach ProductDetailsPage, where it checks the "Rolling mill cooling fan 1 drive" text. The point is that the site and the product are navigable offline, not merely listed.

Next comes an online restart. The test taps the delete icon, checks the confirm dialog text exactly, including its double space and the capital "From", and answers No. It asserts the offline row is still there, which covers the cancel path. It then deletes again, answers Yes, and checks that the deletion label appears and that the row remains without the offline icon, so the site stays a favourite but loses its local copy. A final offline restart must not list the site at all. Everything here relies on fixtures and helpers that probably already exist, so nothing else should need to change. I'll confirm the seeded site and product data match these strings.